In the tower mode, the hero line-up chosen to win one floor is not kept for the next floor, so the player has to pick the heroes again on every floor. The line-up screen for a new floor should open with the heroes the previous floor was won with, just as their hp already carries over. The tower test should check this as well.

The tower test plays the first three floors on the easy rival. Each floor opens the enemy, fights through XiaYiBu and moves on with UiWin's ButtonNext. The test's summary says the heroes' hp is kept between floors, but it says nothing about the line-up. The behaviour wanted is that the line-up itself persists as well. That part lives in the tower's line-up and save code, which still needs a look. It probably means storing the chosen hero ids once a floor is won and preloading them into the grid when the next floor's line-up opens. Leaving the grid empty means picking the heroes again every floor, which is the complaint.

For the test, I add a detour on floor 2 only. It clicks XiaYiBu and waits, then asserts that the first card of the line-up grid, UIGrid(Clone)#1/ContentList/herocard0/ItemHead, shows the sprite Figure10001. That is presumably the hero the first floor was won with. Then it backs out through Button_Back and lets the normal Fight run. Floor 1 cannot show a carried line-up, and checking floor 2 once is enough. Backing out must not break the next open of the line-up, and the hp assertions later on must still hold. I also update the summary to mention the line-up.